Resetting a location in a zone deletes all of its old pieces and its proxy before it tries to spawn the replacement. If the spawn call fails partway, the location is simply gone, with nothing standing where it used to be. A failed reset should leave the old location in place. The old pieces should only be removed once a fresh copy has actually been spawned.

Right now the reset routine runs every ZDO in the doomed list through Wave9.DestroyZdo. It then destroys the proxy on its own, since the doomed loop skips it. Only after that does it invoke _spawnLocation with SpawnMode.Ghost and the kept list. The earlier comment put the destroy first so two copies would not stand on the same spots. The cost is that an exception from SpawnLocation, which is called through reflection, leaves the zone empty with no way back.

I'll invoke the spawn first and do the destruction after it. If the invoke throws, nothing has been deleted yet. The overlap worry doesn't hold, because doomed was gathered before the spawn and holds only the old ZDOs, so the new pieces never enter it. The proxy is different. Is the proxy variable still the old one after SpawnLocation has placed a fresh proxy? Probably yes, since it was captured earlier, but I need to check. Cleanup of the kept GameObjects and the log line stay as they are. A test should make the spawn throw and check the old ZDOs survive. It should also check that a normal reset leaves exactly one proxy and only the new pieces.